The headless host's console takes commands like axis, click and screen, but none of them says where an object is in the world. Now that the maps build real levels with planes that take off and turn, a user driving the game from the console cannot tell whether a plane has lifted off, which way it is heading or how fast it is going. Add a console command that reports a named object's position and rotation, and its speed when it is a physics body.

The command switch splits each line into words and dispatches on the first one: key and axis input, click, which invokes an active button by its game object name, screen, which prints the UI, and quit. Nothing in it reports spatial state, and the host draws nothing, so there is no way to see a plane fly. I'll add a "where" case. It takes the rest of the line joined with spaces as the object name, in the same way as click, because names like "Spawn Point" or "Main Player" can contain spaces.

To find the object I'll search every Transform from FindObjectsOfType by gameObject.name. Since Transform covers every game object, this reaches objects that have no particular component, and objects left under the inactive prefab holder are probably skipped. If nothing matches, it prints "no active object" followed by the name, in the same style as click's error. Otherwise it prints the position to one decimal and the euler angles as whole degrees. When the object has a Rigidbody, it also prints the speed as the magnitude of its velocity. Everything is formatted with InvariantCulture so the output reads the same on every locale, just as axis parses its number. A test should check that a plane after take-off reports a higher y and a speed, and that an unknown name gets the error line.